Scrolling resources does not work well when the scheduler groups by resource. The page size and the first visible resource are held on the WinForms view, so the view-independent logic cannot see them. No resource navigator scroll bar moves through the resources of the active view. A timeline whose rows share the view's height should scroll one resource at a time. Its scroll bar should count resources, a page should hold ResourcesPerPage of them, and it should not scroll past the last page. The existing public ResourcesPerPage and FirstVisibleResourceIndex properties must keep working unchanged.

Today SchedulerViewBase keeps its own resourcesPerPage and firstVisibleResourceIndex fields. It clamps them to zero and calls Control.InnerControl.RaiseChanged when they change. The first-visible-index getter works out the page size inline from FilteredResources.Count. The inner view classes, which hold the date logic, know nothing of resource paging. So a scroll controller or the navigator has to reach into the WinForms view for every paging decision. A view that scrolls resources by pixels also has nowhere to plug in its own rules.

I move both properties onto the abstract inner view, keeping the same clamping with Math.Max(0, value), the same early return when the value is unchanged, and a Control.RaiseChanged call. The outer view then just forwards ResourcesPerPage and FirstVisibleResourceIndex to InnerView, so its public surface and defaults stay the same. The setter for the first index goes through a virtual SetFirstVisibleResourceIndexCore, so a per-pixel inner view can adjust its scroll position too. I add ActualResourcesPerPage, which is ResourcesPerPage capped at the filtered count, or the whole count when it is 0. The outer getter can then clamp with count minus that value instead of repeating the formula.

The scroll controller also needs more from the inner layer. It needs a category count from the owner, so IInnerSchedulerViewOwner gets FilteredCategoryCount. The WinForms view implements it as the visible resource categories, or the filtered resources' count when there are none. It also needs hooks that default to doing nothing. IsSupportResourcePerPixelScrolling is false. UpdateResourceScrollManagerVisibleIndexes is empty. GetActualDate returns the start of the interval of the first layout hit. AlignIntervalByDate sets Control.Start. Timeline views can override the last two to find and keep a time inside a cell while scrolling. InnerWorkWeekView also needs a constructor that takes IWorkWeekViewProperties and passes it to the base, like the day view.

I rejected the alternative of keeping the fields in SchedulerViewBase and passing them down. It leaves two owners of one state and makes overriding for per-pixel views awkward. For edge cases, a negative value becomes 0. With ResourcesPerPage at 0 every resource is shown. A page larger than the count is capped. An index past the last page is clamped by the outer getter to count minus the page, never below 0. That clamp applies only when grouping by resource; otherwise the index is 0.

The test should host a timeline of ten resources grouped by resource with ResourcesPerPage set to 3. It should check that the navigator scroll bar has Maximum 9 and LargeChange 3. It should also check that scrolling past the last page shows only the final three resources, by reading the resource ids of the cell containers.